The melee kit's tuning numbers are scattered as bare literals across the skill states: the air dive's aim threshold, Kumite and air-Kumite damage, the clone strike's damage, the finisher's knockback, the airborne lunge's range, cone, stop distance and reach, plus the air hold timing and fall cap. Anyone rebalancing has to hunt through state code and risks missing a copy. These values should live in one shared place alongside the other Sage tuning, with current in-game behaviour left exactly as it is. The long fully qualified voice calls should also be tidied.

Right now the melee states carry their balance numbers inline. The air dive only fires while the chain is unspent and `AirChain.LookingDown` passes with 35 degrees. Kumite uses a damage coefficient of 3.2 on the finisher and 1.5 otherwise. The clone blast does 0.8 times `damageStat`. The finisher's `forceVector` is the forward-plus-0.35-up direction scaled by 800. The airborne follow-up calls `AirFollow.Lunge` with 10, 25, 2 and 5, which are range, angle, stop and max. It deals 1.5, spreads the lunge over 0.3 of `duration`, holds altitude during the lunge or while `chain.Striking(0.6f)`, and caps falling at -2.

The other Sage states are already being moved onto a shared static values holder. The Odama timings, the Rasengan speeds, scales, radii and charge count, and the catapult pitch and speed all go there. These melee states are the remaining holdouts. Leaving them would keep balance split between a central table and magic numbers.

The approach is a one-for-one substitution: each literal becomes a named constant on that same holder, and every value stays identical. I'm deliberately not routing these through per-state serialized fields or config. The rest of the kit reads from the static holder, so consistency wins.

I'm also keeping the scope tight. `pushForce` at 300 and 250, the 0.35 upward tilt, and the voice volumes stay literal. They're either presentation or not yet considered balance knobs, and widening scope invites accidental drift. The fully qualified `NarutoSageMod.Modules.StormVoice.Say` calls shorten to `StormVoice.Say`. That only compiles if the file has a `using NarutoSageMod.Modules` directive, so I need to check for it and add it if it's missing.

A few edges need care. The fall cap is written as `-SageStaticValues.airKumiteFallSpeed`, so the constant must be stored as a positive 2. A negative value would invert the clamp and let the player rise. The lunge spreads `lunge * (Time.fixedDeltaTime / leap)`, and that branch only runs when `stopwatch < leap`, so a zero fraction just disables the drift rather than dividing by zero. A positive value is still the intent. The four `Lunge` arguments are positional floats, so swapping range and angle, or stop and max, would compile silently and change feel. I'll match them against the existing comment: up to 5 units, toward a foe within 10 units and 25 degrees, stopping 2 short. The comments that quote 35 degrees, 800 force, 30% and 2 per second will go stale if someone retunes, but they stay accurate for now.

Verification is mostly about proving nothing moved. The constants should read 35, 3.2, 1.5, 0.8, 800, 10, 25, 2, 5, 1.5, 0.3, 0.6 and 2, in the roles described above. A test or quick in-game check should confirm several things:
- The finisher still hits at 3.2 and launches with the same force.
- The dive triggers past 35 degrees down but not at 30.
- The air follow-up still snaps to targets at the same distances.
- A chained air strike descends no faster than 2 per second.

The voice lines should still play at their existing volumes.